The video encoding code in the admin factory gets its settings from two unrelated places. The encoding request, output file names and mail recipients come from the parsed encoding configuration file. The mail server comes straight from a MailServerUri application setting. That setting's name no longer fits, because mails can go either to the mail distributor or to an SMTP server. I want one place that hands out everything encoding-related, including where mails are delivered. I also want the setting renamed to DistributorUri, keeping the smtp://localhost:2525 default, so callers stop reaching into two sources.

Right now the code that builds the encoding request XML, works out the output file name and sends the ready mail reads VideoEncodingConfigHelper.Config, from the utils.config namespace, for profiles and partner actions. SendMail alone builds new Uri(Settings.Default.MailServerUri) inline. The encoding configuration and the mail server it uses are one concern, but callers have to know about both the config helper and the settings class. The setting name also only suggests a mail server, while its own comment says it can just as well point at the distributor over tcp.

My plan is a singleton, AdminVideoEncodingConfigurationHelper in com.dranelio.factory.admin.utils. It is created lazily and wraps a lazily built VideoEncodingCache, whose Value is the VideoEncodingConfig, so the file still loads on first use and reloads when it changes. It forwards EncodingProfiles, EmailProfiles, PreProcessActions, PostProcessActions, LogAction and IncipitActions, and it exposes DistributorUri as a Uri built from the renamed setting. I keep the wrapped config private and forward each section, rather than just moving the mail URI into the config file, so callers see a single surface. BuildEncodingRequestXml can then hold the helper in its local config variable and keep reading the same members from it. I have to confirm that every member it uses is forwarded. The null checks on the profile lists and dictionaries stay as they are. DistributorUri builds a new Uri on every call, and a malformed setting still throws at send time, just as the inline constructor does today.

Renaming the setting means regenerating the Settings designer property and updating the app.config entry. Deployed config files that still use MailServerUri will probably fall back silently to the default, so that needs checking. Other users of VideoEncodingConfigHelper need a look as well. A test should check that DistributorUri returns the default smtp URI, and that the helper's profiles match what the cache loads.